Saving a control's restore data fails when the user's per-login folder under the application data folder does not exist yet. This can happen for a first-time user or when the control path has subfolders. Saves should succeed without anyone having to create those folders by hand.

Both save routines build the target path the same way. They take PUserApplicationDataFolder, append the login name from LoginUser.PUserInfo.PLogin, then append pControlPath plus ".xml". One routine writes a DataSet with WriteXml in WriteSchema mode. The other writes plain text through a StreamWriter. Neither makes sure the directory exists, so the first save for a new login, or for any pControlPath that contains a subdirectory, probably fails with a DirectoryNotFoundException.

I'll call Directory.CreateDirectory on Path.GetDirectoryName of the final file path in both methods, right before the write. That creates every missing level at once and does nothing if the folders already exist. Creating only the login folder would still fail for nested control paths, so I'm not doing that. A test should save under a fresh login with a nested control path and check that the file exists afterwards. It should also check that a second save over an existing directory still works. The read side, such as GetControlRestoreInfo, still needs a look to confirm it handles a missing file when nothing has been saved yet.